The code has accumulated small bits of noise: fully qualified type names where a short name would do, an interpolated string with nothing to interpolate, an unused alias, unused locals and awkward names. I want a cleanup pass that makes the code tidier, with no change in behaviour.

In the main window's key handler, the player-focus check spells out System.Windows.Controls.TextBox, even though a plain TextBox probably resolves the same way there. The update failure path assigns "Uppdateringen misslyckades." through a $-prefixed string that has no holes, so the prefix is only noise. I am shortening the type name and dropping the $. The MessageBox call right below still interpolates ex.Message and stays as it is. The risk with the short name is ambiguity, for example with a WinForms TextBox if that namespace is imported somewhere, so I need to check this file's usings compile cleanly.

The same sweep touches other files. It drops an unused RadioButton alias and uses an existing invariant-culture field in the JSON helper. In VodView it shortens the Format.Count calls, discards an unused tuple element, renames items2 to sorted and renames the local what function to Singular. No test needs to pin new behaviour, because strings and logic are unchanged. A build, and a quick check that typing in a TextBox during playback still ignores keys other than Escape and F11, is enough.